The exporter keeps its own bounding-box type next to vim.BoundingBoxXYZ, which means a duplicate box type and aliases that pick one or the other. Scene bounds and mesh-box checks should work with vim's box type directly. The vimexp Vector3d values then need to pass to and from vim's vectors without manual copying.

Right now vimexp.Vector3d is a separate struct with x, y, z, an AlmostEqual with an eps tolerance, and + and − operators. Scene code such as checkFarBox builds points with that type, and transformBox calls transform.TransformPoint(box.GetCenter()), which returns a vim.Vector3d. Once bbox, tmp, mesh_boxes and those helpers switch to vim.BoundingBoxXYZ, every place that feeds a vimexp vector into a vim box, or reads a vim corner back, needs a conversion. Implicit operators in both directions handle that in one place, so I don't have to scatter constructor calls through each call site.

The edge case is the conversion from vim: vim.Vector3d can be null, which suggests it is a reference type, so a null maps to ZERO rather than throwing. The other direction always builds a new vim vector. The old alias in vMesh goes away. A test should cover the round trip of a value and a null giving ZERO.